Several test classes repeat the same fixture. Each one makes a temporary folder, points PropertyDocCache at a ContentManager rooted there, writes XML documents under unique names, and deletes the folder afterwards. The saves tests also build their own game-state stack by hand and carry a private GameState subclass just to count storage errors. The copies differ slightly, so they drift, and every new test class pastes the boilerplate again. The saves tests should use the shared fixtures and clean up after themselves, including the XNA_STORAGE_ROOT variable they set, so that later tests do not inherit it.

Today the saves test class builds its own fixture. The constructor makes a GUID-named temp folder and creates Content/Data inside it. It sets XNA_STORAGE_ROOT to a Storage folder under that root and initialises PropertyDocCache with a ContentManager pointed at the Content folder. It then sets the title and initialises StorageManager. WriteDoc writes a uniquely named "Data\\Saves…" XML file, because the cache outlives each test. SavedFile builds the path to a stored file. Dispose deletes the folder and nothing else, so XNA_STORAGE_ROOT keeps pointing at a directory that no longer exists.

The HUD and node-graph tests have the same code almost line for line, with only the prefix and folder layout changed. I want one document-folder helper that they all share: it makes the temp folder, initialises the cache, exposes Root and Content, writes a document and returns its name, and deletes everything on Dispose. In this class I can then swap the fields and WriteDoc for a DocFolder m_Docs. Its Root replaces m_Root, and its Write replaces WriteDoc. The HUD tests also need Content, to load DebugFont, so the helper has to expose it. The docs written here must still land under a folder the cache resolves, and the names must stay unique per test. The helper needs to keep both properties, or the progress and score-table defaults would be read from a stale cached document.

I also want Dispose to clear XNA_STORAGE_ROOT before disposing the folder. The variable is process-wide, and other test classes such as the game driver set it themselves. Leaving it aimed at a deleted path is a trap for any test that forgets to set it. I keep the constructor ordering as is: set the variable, set the title, then call StorageManager Init. SavedFile is used only once, so I inline it as a Path.Combine of Root, "Storage", "SavesTest" and the file name rather than keep a one-line helper.

For the storage-error test, SavesTestState and the hand-filled GameStateStackRequest duplicate what CoreTestState probably already offers: NewStack, a Request helper, and named instances. Reusing it drops a second GameState subclass and makes the push sequence read plainly. The catch is that the assertions after TriggerError checked StorageErrors on top and bottom. I still need to confirm that CoreTestState records OnStorageManagerError in a way the remaining assertions can check, and that NewStack does the same initialisation as Initialise(null, null, null, null). Without that, the test no longer proves that the error reaches the top state only.

The using for Microsoft.Xna.Framework.Content goes away here, since the ContentManager is now built inside the helper. The HUD class changes in the same way, while the node-graph class keeps its Content using. The HUD one also picks up GameDriver.Pad and Idle instead of building GamePadState values inline, which is why GameDriver gains a Pad helper.

The tests themselves are the check. The round trip still has to find the bytes 1, 2, 3 at Storage/SavesTest/Test.bin under the helper's root. The score table and progress tests must still load defaults from documents written through Write. The error test must still show that only the top state sees the storage error. Running the whole suite in one process also checks that the environment reset and folder deletion leave no cross-test leftovers.